The challenge game controller reads a stored trophy value from PlayerPrefs under the key "trophy" plus the challenge number, and checks it when deciding whether to save a better trophy. In one branch that value sits in a variable called `tmp`, and in the other branch it sits in `i`. Neither name says what the value is, and `i` looks like a loop counter. The float computation in the shield branch also has a cast that is not needed. I want both branches to be easy to read and alike in style, with no change in behaviour.

Two places in this controller end a challenge and hand out a trophy. The score-based one reads `PlayerPrefs.GetInt("trophy" + Global.matchInfo.challengeNum, -1)` into `tmp`. The shields-based one reads the same key into `i`. Each branch then compares that value against the tier being earned. For copper the check is `== -1`, for silver `< 1`, and for gold `< 2`. It writes 0, 1 or 2 back only when the stored trophy is lower. The logic is sound, but the names hide it. `tmp` says nothing, and `i` suggests an index. A reader has to go back to the declaration to see that it holds the previously earned trophy level.

The fix is purely about names. I will rename both locals to `trophy` so the two branches read the same way and the comparisons explain themselves, as in `trophy < 2`. Extracting a shared helper for the read-compare-write pattern is tempting, because the two blocks are nearly identical. But the tier thresholds differ: one uses score against `currentCopper`/`currentSilver`, the other uses balls against fractions of `div`. The coin awards also differ in the gold case, where one branch uses `howMuchCurrency` and the other a fixed 15. I'd rather keep this change a behaviour-neutral rename than fold in a refactor that needs its own review.

On the `div` line, `(float)(levelController.BallsInLevel() - levelController.ShieldsInLevel() + 1) / 3f` casts an integer expression to float before dividing by `3f`. The cast is redundant. Dividing an int by a float literal already promotes the division to float, so `(BallsInLevel() - ShieldsInLevel() + 1) / 3f` gives the same value. Dropping the cast tidies the line without changing `Mathf.FloorToInt(div)` or any later use. I should check that `BallsInLevel` and `ShieldsInLevel` return integer types where the subtraction can't lose anything. If they do, the result is identical.

The new name must not clash with another local in the same scope. Each declaration lives inside its own `if` block, so two `trophy` locals in sibling branches are fine in C#. I need to make sure no outer variable or field use in those blocks is shadowed in a confusing way. Every reference to `tmp` and `i` inside the two blocks has to be updated. I'll look once more for any stray use of `i` below the gold check in the shields branch.

Since behaviour shouldn't move, a test should pin down the existing upgrade rules. With no stored trophy, earning copper stores 0. A stored 0 gets upgraded to 1 by silver. A stored 2 is never lowered by a copper or silver result. In the shields branch, the tier boundaries derived from `div` should stay at the same ball counts as before.